Across the GL data-access classes, the property ID comes out of the log parameters by casting to object[] and reading the hard-coded index 1. That is brittle and says nothing about what the slot holds. The lookup should name the entry it means and keep returning the same value.

Right now LoadDlgData and SaveXMLData in this class each cast FobjCommon.LogParameters to object[] and call ToString on element 1 to fill FsPropertyID. Many sibling classes repeat the same expression, and several of them carry comments explaining that "element 1" or "the second entry" is the property ID. The literal 1 only makes sense with that comment next to it, and every method has to know the array layout itself. Reading the slot through a named LogEntryParam.PropertyID member, cast to int, states the intent. The explicit cast also goes away, which probably depends on LogParameters being exposed as an indexable array type.

PropertyID has to map to index 1 so that behaviour stays exactly the same. The same substitution goes into every GLDAL class that reads the property ID this way. One file refers to it as WISHCOMMON.LogEntryParam, so the others probably need a using directive for that namespace. A test should build a common object whose log parameters carry a known value in the property slot and check that FsPropertyID matches it.